The import and export routines build local file paths by gluing the folder and file name together with a hard-coded backslash. This works on Windows but gives wrong paths on any other platform, for example Linux test runners or containers. There, files land in a wrongly named file next to the attachment folder, or the path cannot be found at all. Downloaded FTP files, per-container folders and the error Excel exports should all end up inside the configured attachment folder whatever the operating system.

Today this file builds every local path as AttachmentPath, or the container folder under it, plus a literal backslash plus a name. That covers the flat FTP download loop, the per-container download where the folder name comes from the third underscore-separated segment of the file name, and the error-export path named Export_Errors_WELTEZO_IMPORT with a timestamp. On Windows this is fine. On Linux the backslash is an ordinary character, so File.Create makes a single file called something like "attachments\foo.csv" beside the folder instead of inside it. Directory.CreateDirectory does the same and makes a sibling folder with a backslash in its name. Everything later that reads the recorded path still finds the file, so nothing fails loudly, but the layout is wrong.

I'm switching to Path.Combine, not to a forward slash or Path.DirectorySeparatorChar concatenation. Path.Combine also copes with an AttachmentPath that already ends in a separator, which avoids doubled separators. The path passed to File.Create and the path added to the files list must stay identical, because later steps open the recorded path. So I change both together. In the export, the ".xlsx" suffix and the numbering for name clashes are appended afterwards as before. The same pattern sits in other modules that probably share this setup, and those need the same fix.

A test should run against an SFTP drop on a non-Windows runner and assert that the downloaded files exist inside the attachment folder, and inside the container subfolder for the grouped case. It should also check that the reported paths match the real file locations.